The model project does not build. Several filter extension methods in this file read members that the entity types they extend do not declare. FilterByDTCItem on DTCMapping and on DTCHistory read TRDTCItemID, and FilterDRByGLRItem and FilterAnyByGLRItem on GLRJournal read GLRItemID. Similar breakages exist in sibling helper files. I want the assembly to compile again so the rest of the framework can be built and tested. The broken helpers should be kept, not deleted, so they can be restored once the entity shapes are settled.

Today these extension methods filter collections by member names that do not exist on their types. The two FilterByDTCItem overloads compare i.TRDTCItemID against the passed dtcItemID on DTCMapping and DTCHistory. FilterDRByGLRItem and FilterAnyByGLRItem compare i.GLRItemID on GLRJournal. The neighbouring TRDTC filters and the GLRItem lookup use those same names on their own types and compile. So the likely cause is that these methods were copied from the TRDTC and GLRItem versions without the property names being changed. The correct member on each entity still needs a look, and I shouldn't guess it.

I could rename the comparisons to whatever field seems right. That would silently change filtering semantics, though, and I can't confirm the mapping here. Deleting the methods loses their documented behaviour: distinct then ordered by Sequence for the history filter, and keeping duplicates in FilterAnyByGLRItem. So I wrap each broken method in a NOT_YET_COMPILING conditional block. Each guard carries a comment naming the method and the missing member, so every exclusion is self-explaining and easy to find later. Wrapping whole methods, doc comments included, keeps the file tidy. The working TRDTC, opening-balance and GLRItem filters stay untouched.

The same guard goes around the other broken helpers across the model files, using the same comment format. Anything that calls these excluded methods will now fail to compile instead. That includes the FilterByDTCItem overloads and the GLRJournal filters, so callers still need a look. Those callers either get guarded as well or show up in the next build. The real check is that the project compiles with NOT_YET_COMPILING undefined. A later test should pin down the distinct-and-Sequence ordering and the duplicate-preserving behaviour once the right properties are restored.